The battle party page guards several of its buttons against a focused slot that has no member. These are the equipment click, the member sort change, best-equipment and release-all-equipment. Each handler repeats the same lookup against the party's battle data list. One of them even writes the comparison the other way round. This makes the handlers harder to read and easy to let drift apart. I want a single, clearly named notion of "focus is on an empty slot" that all of these handlers share. Behaviour must stay exactly the same.

Right now OnEquipmentClick, OnBestEquipmentBtnClick and OnReleaseAllEquipmentBtnClick each return early when focusingCharacterIndex is at least the Count of the list. They get that list from MonoSingleton<DRAUserData>.Instance.BattleData.PartyCharacterBattleDataDictionary[partyIndex]. OnChangeMemberSortClick checks the same thing written as Count <= focusingCharacterIndex. The two forms are equivalent, but the reader has to confirm that. The long singleton chain also hides the intent, which is simply "no member sits in the focused slot".

I plan a private read-only property near partyIndex and focusingCharacterIndex, with a short doc comment. All four guards will use it. A property fits better than a method or a cached field. The party list changes as members are added or removed, and partyIndex follows nowTeamPage. The check must run fresh on each access, and a getter does that with no state to keep in sync. Keeping the >= comparison means the bounds don't change. Index equal to Count still counts as empty, and anything below Count proceeds as before. The dictionary lookup by partyIndex also stays as it is. If the key were ever missing, it would throw just as it does now.

Other handlers in the file may use the same check inline. They still need a look, because the fix only pays off if every such guard uses the shared property. A test should pin down that each of the four handlers does nothing when focusingCharacterIndex equals Count or exceeds it. It should also show that each handler still acts when the index is the last valid one, Count - 1.